The ending score screen's sponsor line seems to count sponsors that are only candidates as if they were under contract, which inflates the final total and the saved high score. Only contracted sponsors should count towards that line and the high score.

As I read the data, sponsorData_ entries have a state_. From how it is used, 1 seems to mean a candidate and 2 a signed contract. The ending tally that SubForm(14) opens probably checks for any non-zero state, or something just as loose, when it builds the sponsor item on page 2. As a result, a player with one contract and a list of candidates gets paid for all of them. The fix belongs in that tally, not in how sponsor states are set elsewhere. It should count only entries whose state is the contracted one and scale that count with POINT_MUL[8] / 100, as the other items do. The exact current condition still needs a look before I change it.

For the ending test, I'll put every sponsor in the candidate state and then set exactly one to contracted. Then page2[3] must equal POINT_MUL[8] / 100, and no larger multiple. The existing assertions, that the subtotals add up and that the high score equals page2[5], then confirm that the corrected sponsor item feeds into the total the game saves.